Several tests hold the day clock at a fixed hour and then release it. They also wait for ravens to go quiet. Each test spells these steps out by hand in slightly different ways, and one quiet wait forgets the fight check. I want one shared way to do each, so the tests stay consistent and easy to read.

Right now the tests repeat the same snippet over and over. To hold the clock they run a lambda that sets EnvMan.instance.m_debugTimeOfDay to true and m_debugTime to 0, 0.5 or 0.9. To release it they run another that sets the flag back to false. To wait for quiet they use an inline loop of up to 30 "/wait 1" steps, which ends once RavenSpeech.Has is false and Cozy.Quieted and Senses.Fight are both false. One copy of that loop leaves out Senses.Fight, so that test can fire its forced word while a fight is still holding words back.

I'll put both into the test Game class. There will be a static Clock(float?) where null lets the clock run again. There will also be an instance Quiet() that waits on the local player. A nullable float keeps holding and releasing in one call, and each release becomes a single Game.Clock(null). Making Quiet an instance method means it can call Type, the same way the callers use _g.Type. Then every call site needs replacing, including the finally blocks that also stop an emote or remove fires. Those other actions stay as their own Run calls. The loop that was missing the fight check gets that check through the shared method.